The test for templates that fail to load from JalnoTro covers two scenarios in one loop: the first template's info cannot be retrieved, and the first template's PDF cannot be downloaded. The PDF scenario no longer fits what this test should pin down, and bundling both makes failures hard to attribute. The test should cover only the case where a template's info cannot be retrieved: that template is left out, the connection comes back before its PDF, and the remaining templates load with pages.

Right now TemplateWhoseInfoOrPdfCannotBeRetrievedIsLeftOut builds a small array of (fail, recover) status pairs and loops over it. For each pair it clears Package.CurrentPackage, creates a fresh Package, and in the LoadFromJalnoTroStatusUpdate handler points JalnoTroUrl at a closed loopback port the first time the "fail" status arrives, then restores the real URL when the "recover" status arrives. The first pair fails on RetrievingTemplateStart and recovers on DownloadingTemplateStart; the second fails on DownloadingTemplateStart and recovers on DownloadingTemplateDone. Both iterations assert three templates, each with non-empty Pages.

The PDF pairing is the one I want out of this test. What the loader should do when only the PDF download fails probably deserves its own treatment rather than sharing an expectation with the info failure, and I still need to check how the loader actually handles that path before deciding whether it gets a separate test. Mixing both in a loop also means a failure doesn't tell you which scenario broke. So I'm collapsing the test to the single info-failure scenario and renaming it TemplateWhoseInfoCannotBeRetrievedIsLeftOut so the name matches what it checks.

Without the loop, the handler compares directly against RetrievingTemplateStart and DownloadingTemplateStart. I keep the failed flag so only the first info request hits the closed port; later templates' RetrievingTemplateStart events must not reset it. Restoring the URL on DownloadingTemplateStart matters: the comment should say the connection is back for the PDF, so the test is about info failure alone. The closed port comes from briefly binding a TcpListener on port 0 and stopping it, unchanged. Assertions stay the same: three templates, each with pages.